Two small reliability problems in the claims view model base class. First, when writing an audit log row fails, the exception is silently swallowed and the broken log entity stays in the DbContext. Every later SaveChanges in the session then tries to insert it again and fails, breaking unrelated saves. Such failures should be reported to the user, and a bad log row should not poison later saves. Second, saving the secondary insurance company throws if no company has been picked. It should simply do nothing.

SaveToLog builds an EClaimsLog inside a try block, adds it to DbContext.EClaimsLogs and calls SaveChanges. The catch block is empty. That hides the error. Worse, the entity stays in the Added state, so the next SaveChanges anywhere in the view model retries the same bad insert and fails for reasons that have nothing to do with what the user is doing. To fix it, I need a reference to the entity inside the catch. I move the declaration of eclaimsLog above the try and initialise it to null. If the exception came before the object was created, there is nothing to clean up. Otherwise I set DbContext.Entry(eclaimsLog).State to EntityState.Detached. Then I report the error with CommonData.ErrorMessage(ex, 5), which is what the rest of the class appears to use. I keep the contract that the caller is not told through a return value or a rethrow, because logging should not abort the operation being logged.

One edge remains. Other pending changes that were committed together with the log row are not rolled back or detached. I only detach the row I created. The comment needs to say that failures are now reported and the row is detached.

SaveSecondaryInsuranceCompanyCommand_Executed dereferences SelectedSecondInsuranceCompany straight away, so a null selection throws a NullReferenceException on the background worker. An early return is the simplest fix. I also update the comment to say nothing is saved. A test should check two things. After a forced SaveChanges failure in SaveToLog, the entity is Detached and a later save succeeds. With a null company, the command returns without changing the policy info.